Element tag names such as "MediaType" and the "id_{…}" tag never resolve to their intended results. Every spelling falls through to the default resolution instead. Lookups should be case-insensitive, so that any casing of these names returns the target's first label or the resolved tag.

In ElementTagHandler the switch matches on GetName().ToUpperInvariant(), so the value it compares is always upper-case. Besides "Id", two labels are not upper-case: "MediaType" and "id_{e3a6b540-76f6-11e7-95a8-00501e243a26}". Neither can ever match. A request for either name skips its branch and reaches ResolveDefault. Users get a default result instead of the target's first label or a.Source.ResolveTag(a). The comment above the switch even records that these cases are dead.

The simplest fix is to upper-case those two labels, GUID included. I won't drop the ToUpperInvariant call and compare raw names: the "ID" and "TARGET" labels depend on it, and callers probably rely on case-insensitive matching. The "Id" label has the same dead-label problem and still needs its own look. The comment should now describe the working behaviour. Tests should cover "mediatype", "MediaType" and "MEDIATYPE", with and without target labels, so the empty-string fallback is checked. They should also cover both casings of the GUID tag, checking each reaches ResolveTag rather than ResolveDefault.